The electro shot is meant to strike the five enemies nearest to it, draw bolts to them and explode once. That guarantee needs to hold at any enemy count, because a crowded scene is exactly when the weapon matters most. Right now the nearest-enemy ordering steps past the end of the enemy list. The five nearest should be hit, every other enemy should keep full health, and the shot should produce exactly one explosion.

In electro_s the enemies are ordered by distance with a bubble-style sort. The outer while loop runs over all_enemy, and the inner for loop runs j from 0 while j < all_enemy.Length, comparing dist_arr[j] with dist_arr[j + 1]. On the last pass j + 1 equals all_enemy.Length, one past the last enemy's slot. Depending on how dist_arr is sized, which I still need to check, that either throws mid-sort or compares against a slot that belongs to no enemy, so the shot may skip its strike or pick the wrong targets. The fix is to bound the inner loop at all_enemy.Length - 1, since each step compares a pair. I'm keeping the existing sort instead of replacing it with a different ordering. The bound is the only defect, and a smaller change keeps the targeting code otherwise the same. I also need to check whether the same indexing pattern appears anywhere else in the file.

The existing test covers only six enemies. I'll make it a theory with 6 and 50 enemies. The first six stay at their current positions. The extras all sit at x = 20, which puts them farther from the shot than the sixth enemy, so the five nearest are still the first five. The test should pin down three things: those five lose health, every enemy from the sixth onward keeps 100000, and exactly one electro_exp appears.